The test comments across the scene test suite still carry the bookkeeping from when they were written: "Job 1", "Job 7", "Jobs 4, 6, 11…", and notes like "mended slip" or "slip mended". Those job numbers refer to a work list nobody reading the tests has, and the "mended" notes describe history rather than what the test checks. A reader should be able to open any test and learn from its summary only what behaviour it pins down. Please reword these summaries and class comments so each one states the behaviour plainly. Test logic and names stay as they are.

Right now the StartUpGoldLanguageTests class summary reads "Jobs 1, 2, 3, 5 and 7: …", and every test summary in it starts with a job tag. Examples are "Job 1:" on the start-up and brightness tests, "Job 2:" on the gold tests, "Job 3:" on the gold-pack and unlock tests, "Job 5:" on new game and scene changes, and "Job 7:" on the language picker. The sentences after the tags already describe the behaviour well. The prefixes add nothing a reader can follow, because the numbering lives outside the code.

Two summaries need more than stripping a prefix, because they are framed as fixes. The coin multiplier test says "Job 2 (mended slip): setting the coin multiplier replaces it; it used to multiply (1.1 * 2 * 2 = 4.4)". I want it to state the rule and keep the arithmetic as the reason the assertion matters. So it becomes "Setting the coin multiplier replaces it, not multiplies it (1.1 * 2 * 2 would be 4.4)". That keeps the 2f expectation in CoinPickupMultiplier_SetReplacesTheValue explained without talking about the past. The Czech device language test also has "(mended slip)". There I just drop the tag and capitalise "With nothing saved, …", since the rest already describes what Start does.

I considered leaving the job numbers and adding a legend somewhere. That would still tie the tests to a list that has no home in the project. Describing the behaviour directly is simpler and won't go stale. I also keep each summary's existing wording wherever I can, so the details stay the same. Those details include the 0.2 brightness clamp, the 10 s message hide, lives topped up to 3, the language ids 0 to 48 with 8 as Czech, and Faroese as the no-language case. I only change the framing.

The same cleanup has to happen in the sibling test files so the suite reads consistently. In AudioTriggersCameraTests, the header "Jobs 15, 16, 17, 20, 22" becomes a short list of what it covers: music, sound triggers, scene triggers, boulders, the camera and the fps counter. Its per-test "Job N:" prefixes go. The "(mended)" notes there become plain statements. For example, cross-in fades over crossInTime "not a fixed 1 s". In PlayerFlowTests, the header's job numbers become the topics they stood for. In WorldObjectsTests, the "Slip mended:" prefixes on the DisplayMessage and Puzzle tests go, and their descriptions stay.

There are a couple of edge cases to watch. After dropping a prefix, the sentence must start with a capital letter and still parse. Where a "mended" note carried the contrast that explains an assertion, I keep the contrast as a "not …" clause rather than losing it. I should not touch attributes, method names or any code line. All of this is comments only.

No test behaviour changes, so there is nothing new to pin down. The check is that the suite still compiles and the same tests pass as before. Then I should search all the test files for "Job", "mended" and "slip" so that no stray tag is left in a file I didn't open.